When an ARD file lists its Installation File elements back to back with no whitespace between them, the parser silently drops files. It reads only every other one. All listed files should be returned whatever the formatting, or installs end up missing DLLs.

The loop over File elements calls ReadOuterXml on each one to copy it into a separate fileReader. It then calls ReadToNextSibling("File") to move on. ReadOuterXml already advances the outer reader past the element. If a whitespace node follows, the reader sits on that whitespace, and ReadToNextSibling correctly finds the next File. If the next File follows immediately, the reader is already positioned on it, and ReadToNextSibling skips past it to the one after. That is how a.dll, b.dll, c.dll written compactly loses b.dll.

I keep the ReadOuterXml approach and only fix the loop condition. It continues without moving if the reader is currently on an element named File, and otherwise falls back to ReadToNextSibling. I rewrite the comment to match. A test should feed a compact Files block with three entries and assert that all three names come back in order. The existing whitespace-separated cases must still pass.